When I click the edit button on an expense row in the Silverlight logistics expense grid, the editor sometimes opens the wrong expense. If no row is selected, it fails outright. Separately, when the load call fails, the busy indicator stops but nothing tells the user what went wrong. The editor should always open the expense whose button was clicked, and load failures should show a message.

The edit handler builds pgLgsExpenses with the expense id read from _ObsLgsExpensesAcc[dg1.SelectedIndex]. Clicking a button inside a DataGrid row does not always select that row. So SelectedIndex can point at a different row, and the wrong expense opens. It can also be -1, and then the indexer throws. The existing comment already admits this. The sender is the button, and its DataContext is the row's item. Casting it through FrameworkElement to LgsExpensesAcc gives the clicked row's Lgs_Exp_Id whatever the selection is. I would rather do that than force the selection on click. The Nvl wrapping stays, so a null id still becomes 0m. I'll replace the comment so it describes the new behaviour. A test should click edit on a row other than the selected one, and also with nothing selected, and confirm the right id reaches pgLgsExpenses.

In the completed handler, the bare catch turns off MybusyIndicator and then carries on to the e.Result == null check. It reports nothing, and the handler may run further on a failed result. I'll catch the Exception, show ex.Message through MessageBoxPopUp, and return. That matches the early return already in the try block.